Saving a shorter payload over an existing save file leaves stale bytes at the end. Loading accepts any type a file names, not just the game's own data. Saves should be rewritten cleanly, and loading should build only the game's types and plain values.

Today `Save` opens the file with `File.OpenWrite`. That call does not truncate, so when new data is shorter than the old, leftover trailing bytes stay in the file. Switching to `File.Create` truncates or creates the file, which fixes this without any manual length handling.

`Load` hands the stream to a plain `BinaryFormatter`, which constructs whatever types the file names. I'll give it a `SerializationBinder`. It resolves the name with `Type.GetType(typeName + ", " + assemblyName)` and returns the type only if it lives in the same assembly as `Serializer`, is primitive, or is `string`. Otherwise it throws `SerializationException`, and an unresolvable name (null) is rejected too.

The catch is that framework types such as arrays, generic lists or dictionaries would now be refused. I still need to check which types real save data contains, and how `Load`'s callers handle the exception. Tests should pin down two things: a long save followed by a short save reloads correctly, and a file naming a foreign type fails to load.